In the weapons shop panel, the "not enough coins" buttons still appear after the player has reached the cap. This happens when a weapon is fully upgraded, its ammo is full, or its clip size is at maximum, as long as the player's coins are below the listed price. The not-enough-coins button then sits alongside the max-state button, and the player is told to earn coins for a purchase that is no longer possible. Each not-enough-coins button should appear only when the purchase is still available and the player cannot afford it. The explosives and defence shops have the same fault and need the same fix.

Today the weapon panel refresh decides each not-enough-coins button purely on price. `NoEnoughCoinsUpgradeButton` is active whenever `main.TotalCoins` is below the current entry in `CoinsForUpgrades[upgradeLevel]`. `NoEnoughCoinsBiggerClipButton` and `NoEnoughCoinsAmmoButton` are likewise active whenever coins are below `CoinsForAmmoAndClips`. Their affordable siblings are gated differently. `UpgradeButton` requires the uplevel to be below 7, and the max buttons light up at the cap: `MaxUpgradeButton` at uplevel 7, `MaxClipButton` when the clip size reaches `MaxAmmo`, `MaxAmmoButton` when ammo reaches `MaxAmmo`. So a poor player on a maxed item sees both the max indicator and the not-enough-coins prompt.

The cause is that the not-enough-coins condition leaves out the availability check that the buy and max buttons already encode. The upgrade index also gives it away. `upgradeLevel` switches to `Uplevel - 2` once the level reaches 7, so a price is still looked up at the cap. The not-enough-coins comparison therefore runs against a stale real number and can easily come out true.

My fix is to prefix each not-enough-coins condition with the same "not yet capped" test its max button negates. For upgrades, that is uplevel below 7. For the shotgun clip, `ShotClipSize` below `WeaponsUpgrades[0].MaxAmmo`. For the double shot clip, `DoubleShotClipSize` below `WeaponsUpgrades[5].MaxAmmo`. For ammo, the weapon's `Ammo` pref below its `MaxAmmo`. I use a condition disjoint from each max condition, strict less-than against `>=` or `== 7`, so the two never overlap. I considered deactivating the not-enough-coins button inside a branch after the max check instead. Putting the cap test directly into each `SetActive` call matches how `UpgradeButton` is already written and keeps each button's visibility expressed in one place.

On edge cases, the upgrade check uses `< 7` while `MaxUpgradeButton` uses `== 7`. If a stored level ever exceeded 7, neither would show, which seems acceptable. The double-shot branch compares against index 5's price while its text uses `WeaponId() - 1`. I leave those lookups as they are, since reconciling them is a separate question. The `NoEnoughCoins*Text` assignments still run unconditionally. That is harmless because the button is hidden.

The same pattern exists in the explosives manager, for ammo and upgrades, where I gate on the `Ammo` pref against `MaxAmmo` and on uplevel below 7. It also exists in the defence manager, where the cap is `NumberOfUpgrades` rather than a literal 7, matching its `MaxUpgradeButton`. Those get the equivalent edits. Separately, the shop tutorial popups for Defence and Essentials are being limited to players whose `Stage1ClearLevel` is at most 1, which rides along with this shop cleanup.

A test should set coins to zero and put each item at its cap: uplevel 7, clip at `MaxAmmo`, ammo at `MaxAmmo`. It should assert that only the max button is active and the not-enough-coins button is not. At one below the cap with zero coins, the not-enough-coins button should be active and the buy button inactive. With sufficient coins below the cap, only the buy button should show. The same matrix applies to the explosive and defence panels.